The TGA loader reads the wrong pixels from files that carry a colour map, because it skips the map by entry count instead of by bytes. It also leaves the image file open after loading. Separately, the border drawing code never releases its pen. Loading should read the right pixels and release the file handle every time, including on error, and drawing should not leak GDI objects.

The loader opens a FileStream and a BinaryReader, reads the header, and then skips the image ID plus the colour map before it reads pixels. The map skip is colourmaptype times colourmaplength, which counts entries, not bytes. When a map is present, the stream ends up short of the pixel data, and every pixel after that is misaligned. The fix is to multiply by the entry size in bytes, which is (colourmapdepth + 7) / 8, so that 15-bit entries round up to 2 bytes. When colourmaptype is 0 the term stays zero, as it is now. Neither the reader nor the stream is ever closed, on success or on an early return or exception. I will wrap the body from the header read through the final return null in try/finally and close both there. A using block would do the same but means reindenting far more code. In the border routine, BorderPen is created and used, then dropped without Dispose, so I will dispose it after the last draw call.

A test should load a colour-mapped TGA with 24-bit entries and check that the pixels are right. It should also confirm that the file can be reopened or deleted straight after loading, including after a load that fails.